The generated protobuf message classes in the PackCharacterConfig namespace fill in their field metadata using an `EPBDataType` enum (`PB_INT32`, `PB_STRING`, `PB_MESSAGE`). Other generated packs use different enums for the same thing, such as `EPBFldType` and `PBBase.CPBFType`. The field data-type codes should all come from the data-type enumeration in the PBBase library, so every pack describes its fields the same way. Then the serializer reads consistent type codes, and the files build against the current PBBase API. Field numbers, names, flags and CLR types must not change.

Each message in this namespace builds a static `gs_PBMsgInfo` the first time it is used. It adds one `CPBFieldInfo` per field. The arguments are the field number, the name, the repeated and optional flags, a nested message info (or null), the CLR type, an integer data-type code, and two more boolean flags. Today that code is `(int)EPBDataType.PB_INT32`, `PB_STRING` or `PB_MESSAGE`. The same pattern repeats for `character_config`, `C2B_CHARACTER_CONFIG_SET`, `B2C_CHARACTER_CONFIG_SET` and `B2C_CHARACTER_CONFIGS`.

The data-type code is cast to int, so the compiler cannot check it against what `CPBFieldInfo` expects. If `EPBDataType` does not use the same numbering as the enum PBBase uses internally, the serializer could quietly treat an int32 field as something else. That inconsistency is probably the real problem. The sibling packs show it too: one uses `EPBFldType.UInt` and `EPBFldType.Float`, another uses `PBBase.CPBFType.CPBF_Int32`, and `PackCharm` uses the same `EPBDataType` as this file. These look like several local enums competing to describe one concept, and the codes PBBase actually interprets should come from PBBase's own enumeration, `PBBase.PBMSG_DATATYPE`.

I plan to swap each code for its `PBBase.PBMSG_DATATYPE` counterpart: `PB_INT32` becomes `PBDT_INT32`, `PB_STRING` becomes `PBDT_STRING`, and `PB_MESSAGE` becomes `PBDT_MESSAGE`. I am keeping the `(int)` cast and the rest of the call unchanged, rather than changing the `CPBFieldInfo` signature to take the enum directly. A typed signature would be nicer, but it would ripple through every generated file and the constructor itself. Here the goal is only to agree on the source of the codes. I will also fully qualify the enum with `PBBase.`, as the other packs do, instead of relying on a using directive.

Only the data-type argument changes. `config_type` stays a required Int32 at field 1. `config_int_val` stays an optional Int32 at field 2, and `config_str_val` stays an optional String at field 3, in all three config messages. In `B2C_CHARACTER_CONFIGS`, field 1 `configs` remains repeated and optional. It still points at `character_config.GetPBMsgInfo()` and keeps its `List<character_config>` CLR type; only its code moves to `PBDT_MESSAGE`. The mapping has to be semantic, not numeric. If I matched by integer value, I could preserve whatever bug the old enum had.

Other generated files need the same treatment. The sibling packs show `EPBFldType.UInt` mapped to `PBDT_INT32` (with CLR type Int32), `Float` to `PBDT_FLOAT`, `Msg` to `PBDT_MESSAGE`, `CPBF_Int64` to `PBDT_INT64`, and `PB_UINT8` to `PBDT_UINT8` in `PackCharm`. Once every pack has moved over, the old enums might be removable. I still need to search the project for remaining uses before deleting anything. The code generator templates should probably emit the new enum too, or a regeneration will bring the old names back.

A test should round-trip each of these messages: a config set with only `config_type`, one with both optional values, and a `B2C_CHARACTER_CONFIGS` holding several entries. It should assert that the decoded values match the originals. It should also check that the registered `CPBFieldInfo` data types equal the `PBBase.PBMSG_DATATYPE` values I expect, so a wrong code gets caught directly.